The overlay places the stage marker by multiplying stage coordinates by literal -1 factors, with the Y axis getting a doubled "-1 * -1". Nobody can tell which sign means the stage-to-sample inversion and which means the screen's downward Y axis. I want the intent named, without changing where the marker lands in either the scaled or unscaled video mode.

Today the position calculation converts stageX and stageY into pixels relative to the native camera center. It does this in both the Scaled and Unscaled branches of the VideoToolMode switch. X is multiplied by -1. Y is multiplied by -1 * -1, which is 1, so the Y term is effectively unflipped, though the code hides that. The two factors mean different things. One is the relationship between stage motion and apparent sample motion. The other is the UI's inverted Y axis. Keeping them as bare literals makes it easy to "simplify" one away or get the sign wrong when the hardware orientation changes.

I'll use two named constants, StageToSample and Y_UI, in both branches so the branches stay in sync. I won't fold the product into a single Y constant, because that would lose the two meanings again. StageToSample should be -1 and Y_UI should be -1, so behaviour stays identical. Since these are defined elsewhere, I need to check their values and that any other places using the same conventions switch to them. A test should check StageXPx and StageYPx for nonzero stage offsets in both modes. It should assert that X moves opposite to stage X and that Y moves in the same numeric direction as stage Y.